Torque and angular velocity limits on a physics body are only enforced when the value is positive. Negative torque or clockwise spin can exceed the configured maximum without bound. Both limits should clamp by magnitude, so spin in either direction respects the set maxima.

In the body's update, the torque clamp compares m_torque > m_maxTorque, and the angular velocity clamp compares m_angularVelocity > m_maxAngularVelocity. A large negative value never trips either check, so spin in the negative direction is effectively uncapped. I will compare Math.Abs of each value against its maximum and, when it is over, set it to Math.Sign of the value times the maximum. That keeps the direction and limits the magnitude. Clamping into a range of minus max to plus max would work as well. The sign and magnitude form is simpler to read, and it mirrors how the linear speed limit already rescales magnitude. A value of exactly zero does not exceed the limit, so Math.Sign returning zero is harmless.

The test extends the existing angular test. It calls SetMaxValues with small torque and spin limits, applies a large force off-centre that produces negative torque, and checks the resulting angular velocity matches a torque-limited step. It then sets AngularVelocity to -10 and checks that after an update it comes back to -1, the spin cap with its sign kept.